The method that shows the "no coins" tip on the airplane select screen has a misspelled name, NoCoinstTip. It is invoked by a string, so the typo makes it hard to find and easy to break. Correct the spelling and keep the tip's behaviour unchanged.

At present, DeclinedCoinsOffer and NoCoinsRegisters each schedule the tip with Invoke("NoCoinstTip", 0.3f). The method is declared as NoCoinstTip. The name and the strings match, so the tip still works. The typo ("Coinst") is the only problem. Because Invoke resolves the method from a string at runtime, a rename that misses any of those strings does not fail at compile time. Invoke would find no method and the tip would silently stop appearing. So I rename the declaration and both Invoke strings together. Switching to nameof would guard against this, but I keep the existing string style and just fix the spelling.

Other string-based lookups of the old name still need a look, such as CancelInvoke or IsInvoking calls, SendMessage, or UnityEvent wiring in scenes and prefabs. Any of these would also break silently. A test or manual check should confirm the tip still appears about 0.3 seconds after declining the coins offer, and also after cancelling the info popup. It should also confirm that the existing NoCoinsTipCount behaviour, including the opens < 2 check, is unchanged.